In AddTask, the local that records whether a new reader was just created for the connection is named IIbb, which says nothing about its purpose. It should have a meaningful name so the start-after-first-task logic is easy to follow, with no change in behaviour.

AddTask declares an int IIbb set to 0. It becomes 1 only in the branch that creates a new reader and adds it to MRead under pData.GetConnection().sConnPrivate(). After the task is queued, hRead.StartTask() is called only if IIbb equals 1. The nearby comments explain why: a new reader is started only after its first task is queued, so StartTask never runs on an empty queue. The name hides that, and the comment on the declaration is hard to read, so a reader has to trace every use to work it out.

I'm renaming it to bNewRead at its three uses: the declaration, the assignment of 1 in the new-reader branch, and the check before StartTask. I'm keeping it an int compared against 1 rather than turning it into a bool. The comparison then stays exactly as it is and the edit stays a pure rename. The variable is local to AddTask, so nothing outside the method needs to change. No new test is needed, but existing tests should still show StartTask called once, only for a newly created reader.